The test for switching the default category language only checks that built-in category names flip between English and German. It never checks that a category the user created themselves survives the switch with its name unchanged. That is the regression we care about most, so the test should cover it.

Today LanguageSwitchRenamesTheDefaultCategoriesBothWays opens the settings tab, drives ddlDefaultCategoryLanguage, and asserts that CategoryLanguagesText's German or English list is a subset of the names after switching. A user-added category would not break that subset assertion. So the test can pass on a table that also holds user categories, but it says nothing about them. A separate console-service test, DefaultCategoriesSwitchLanguageAndTheUsersOwnStay, did check "Tax Records 2009" by calling TranslateEnglishToGerman directly. It duplicates this coverage through a lower-level path, so I am folding its intent into the UI test and deleting it there, along with the imports it alone used.

I insert "Tax Records 2009" through settings.Run before switching, and after the switch to German I assert it is still present. The name is the interesting edge case because it starts with the default "Tax Records". A prefix or substring replace would mangle it, and an exact match would not.

The German subset assertion only asks that every German default be among the names, so the extra row does not disturb it. The English pass after that point works the same way.

The shared settings field is now built by ConsoleServiceTests.Connect, replacing the inline registry setup, so the insert goes through the same connection the tab uses.